The workbench's device table knows only a device's id, display name, address, host name, model, status and connection details. It has no way to record whether a printer is colour or monochrome, or whether it supports fax. Administrators want to give both facts in the device's settings entry, next to address, port, user and the rest. The device table should then carry them so other parts of the workbench can show them or act on them. Devices whose settings leave these out should still load as they do today.

Today DeviceInfoMemoryDB builds an in-memory DataTable with a fixed set of columns. They are the DbUtility.DevicesDBFields ids for device id, display name, IP address and its sortable form, host name, model and base model, and device status, followed by PORT, USER_NAME and PASSWORD. Each "Device.<id>" setting is parsed into key=value parts, and LoadDataRow fills a row by position from the value(...) lookups. Nothing in the settings format covers colour/mono or fax capability, so the table cannot hold them.

I am adding two columns, COLOR_MONO and SUPPORT_FAX, as constants in DevicesDBFields next to the other device fields. That way callers refer to them the same way they refer to MODEL_NAME or DEVICE_STATUS. Their values come from two new setting keys, colorMono (Color or Mono) and supportFax (yes or no). I could put them after PASSWORD, but the table already groups the shared DevicesDBFields columns first and the module-private connection columns last, so I place them right after DEVICE_STATUS. The column list and the object array passed to LoadDataRow are matched only by order. The column list and the row array therefore have to change together, with the new values in the same slots. Otherwise port, user and password would shift into the wrong columns. The class summary describing the settings format needs the two new keys as well.

For a setting that omits a key, value(...) probably returns null or an empty string, just as for hostName today. The column is then simply empty, and that keeps old settings loading. I do not check that the text really is Color/Mono or yes/no. The values are stored as given, and any reader must cope with other text. Anything that reads the table by column index rather than by name still needs a look, since PORT, USER_NAME and PASSWORD move two places later.

A test should load a setting with both keys and check that the row carries them under COLOR_MONO and SUPPORT_FAX. It should also check that port, user and password still land in their own columns. A second setting without the keys should load with those two columns empty.